The tModLoader modpack updater is broken in two ways. It only acts on one specific release asset, so each new release ships an asset it ignores and is never installed. It also records a release as installed before the download finishes and before the SHA256 check, so a failed or corrupt download is never retried. The release date should be recorded only after the file checks out, and any new release's asset should be picked up. Separately, cancelling the Terraria picker on macOS should leave the path empty, not store a path into no bundle.

Right now UpdateTmloadder fetches the latest release of the modpack repo and loops over its assets. Inside the loop everything is guarded by a comparison of assets.NodeId against one fixed node id string. GitHub gives every uploaded asset its own node id, so once a new release is published, its asset has a different id and the whole body is skipped. The updater quietly does nothing for every release after the one whose id is in the code. The existing check on rel.Assets.Count != 1 already covers the "which asset" question, so the node id comparison adds nothing. I am dropping it and treating the asset in the loop as the modpack.

The second problem is ordering. On both the first install and the update path, the code writes rel.UpdatedAt into _configService.CurrentConfig.UpdateDate and calls SetConfig before it creates the directory and downloads the file. The comment in the first branch says as much. If DownloadFileTaskAsync throws, or Verif_hash.check fails and the file is deleted, the config still says this release is installed. On the next launch the date matches and the method returns early, so the user is stuck with nothing, or with the old pack, until the next release comes out. I am moving the config write so it runs after the hash check passes and before unzipping. If the download or the check fails, nothing is recorded and the next launch tries again. I record before the unzip on purpose: by then the archive is known to be good, and a later extraction problem is a separate issue from getting the right bytes.

I could fold the first-install and update branches into one path, since they now differ only in Add versus the indexer. I am keeping the two branches as they are, apart from flattening them out of the node id guard and reordering. That keeps the change small and easy to check. The early return when the stored date equals rel.UpdatedAt stays the same. While I am here, the WebClient becomes a using declaration so it is disposed when the method exits, including on the early returns.

The macOS browse path has a similar "bad value gets persisted" issue. It concatenates "/Contents/MacOS/Terraria" onto whatever _fileBrowse.GetFile("Terraria") returns. When the user cancels, that is probably null or empty, and we store a path that points inside no bundle and looks valid. I am capturing the result first and only appending the suffix when it is not null or empty, otherwise storing it as is. The non-macOS branch is left alone.

Edge cases: a failed hash still deletes the downloaded file and returns before unzipping, as before. A download exception now leaves UpdateDate untouched instead of half-committed. When the key already exists with an older date, the indexer assignment replaces it only after a verified file. The code that consumes an empty TerrariaExePath probably needs a look to confirm it treats empty as "not set".

For tests, the fixture that stubs the GitHub release should stop hardcoding the old node id and give each release its own id, for example one derived from updatedAt. That way a test proves that a release with an unfamiliar node id still installs. The digest-mismatch test should go beyond checking that the zip and the extracted folder are absent. It should also assert that UpdateDate has no "tModLoader" key afterwards, which pins down that a failed verification is not recorded and will be retried.